The generated protocol-buffer message classes in com.ralbevel.ee.dto.pb, such as BTConfigurations, point at the AlviRel.ProtoBufNet namespace for their contract and member attributes and for the extension plumbing. We want these contracts to bind to the standard ProtoBuf namespace instead, so the DTOs build against the usual protobuf-net types. Field numbers, names, data formats and the round-tripping of unknown fields must stay as they are. Encoded messages must keep their current wire form, so existing producers and consumers of these messages keep working.

BTConfigurations is a protobuf contract that is declared through AlviRel.ProtoBufNet. It carries ProtoContractAttribute with Name="BTConfigurations" and implements IExtensible. Its private extensionObject field is an IExtension. Member 2 is timestamp with DataFormat.TwosComplement, and member 3 is configs with DataFormat.Default. The explicit GetExtensionObject implementation hands off to Extensible.GetExtensionObject. All of these come from that namespace. The need is to have the class resolve these types from ProtoBuf instead. Sibling contracts such as ApplicationDiagnosticDataInfo, CacheConfigurationInfo and CustomExitPointDefinitons are moving in the same way.

I am changing the namespace qualifier and nothing else. Every attribute argument stays the same: field numbers 2 and 3, IsRequired=false, the Name strings, and the DataFormat values, which are only requalified. The DefaultValue(null) on configs stays, and so does the nullable _timestamp backing. A using alias or a namespace shim would mean fewer edits. But the other generated files spell out fully qualified global:: names, so I keep that style to match them. That also avoids any ambiguity if both namespaces are referenced at once.

The explicit interface implementation needs care. Both the return type and the interface qualifier on GetExtensionObject have to move together. If either still names AlviRel, the class stops implementing ProtoBuf.IExtensible, and unknown fields would no longer be kept across decode and re-encode. The extensionObject field type has to match what ProtoBuf.Extensible.GetExtensionObject takes by ref. The configs member is of type com.ralbevel.ee.rest.controller.proto.request.Entries, which probably needs the same treatment. I still need to check that Entries and every other contract in the assembly are moved too. I also need to check that the project references the ProtoBuf assembly and that no AlviRel references are left.

A test should serialize a BTConfigurations with timestamp set and a populated configs, then deserialize it and compare. It should also pin down that an unset timestamp reads as 0 with timestampSpecified false, and that a message carrying an undeclared field keeps that field after re-encoding. Ideally bytes produced before the change would be checked to decode the same way after it.